The log-item builders in UIHouse are hard to read and easy to get wrong. The message label is held in a local called `text`, which looks like the `Text` property it keeps setting. The avatar list is called `list`. In the motion-strength template code, the variable named for "R" holds the position of `[` and the one named for "L" holds `]`, the reverse of what the names suggest. The Message-category check uses a bare index 3. I want these names to say what they hold, with no change in behaviour, so the next person editing these builders isn't misled.

Each builder in UIHouse for a log list item (robbery and gold, comments, events, LBS and dog level-up) finds the "Message_Text" child and stores its SpriteText in a local named `text`. It then assigns `text.Text` in a switch on `log_info.LogContext`. Reading `text.Text = ...` many times in a row is noisy, and it is easy to confuse the local with the property. I'll rename the local to `message_text` in all four builders. Every switch case that assigns it has to change too, including the MotionStrength block inside its try, the OpenChest branch behind the `logParam.Length >= 3` guard, and the OneQuitGuild branch that passes `RelatedRoleName`.

The MotionStrength case is where a name is actually wrong. `indexR` comes from `IndexOf('[')` and `indexL` from `IndexOf(']')`. So the "R" variable holds the opening bracket and the "L" variable holds the closing one. The comment above it describes a "[left|right]" choice, which makes the swapped letters even more confusing. I'll rename them to `indexOpen` and `indexClose`. The arithmetic must stay exactly the same. When field 5 is "1", the code removes from the bar through the closing bracket, then finds the `[` again in the shortened string and removes it. Otherwise it removes from the opening bracket through the bar, then finds the `]` again and removes it. The second search after the first removal is the part to keep: its position changes once characters before it are gone. I am only renaming here, not reordering anything.

In the event builder, the avatar SimpleSprite goes into a `List<SimpleSprite>` named `list` and is passed to `LoadPhotoManager.instance.ApplyPhoto` with 86×86 and the gender. `avatars` says what it holds. The only other use is that call, so the rename stays inside the method.

`MessageFlag[3]` decides whether the Message category has already been read, which controls whether a new item is added straight into the list. I want to index it with `(int)MESSAGE_STATE.Message` so the meaning is visible where it is used. This is the one edit that could change behaviour. I still need to confirm that a `MESSAGE_STATE` enum exists and is in scope here, and that its `Message` member has the value 3. Otherwise the check would read a different category's flag. If they don't line up, I'll keep the literal rather than add a new enum in this change. I'd also like the other `MessageFlag` index sites in the partial class to use the same enum eventually, but those need a separate look.

I'm not touching the alternatives the code hints at, such as pulling the repeated `HelperTool.FindChildGameObject(...).GetComponent<SpriteText>()` setup into a shared helper, or turning the long switch into a lookup table. Each would change structure across four builders and mix a behavioural risk into what should be a pure rename. The names fix the readability problem without changing what runs.

All of this is local to methods, so nothing else has to change, apart from confirming the enum value. A test or quick check should show that every log context still produces the same label text as before. In particular, MotionStrength should still turn "a[X|Y]b" into "aXb" when field 5 is "1" and "aYb" otherwise. A log arriving after the Message category has been opened should still be added under the current `start_id` key.